The test support for building a fresh game world in tests is named after "Part 1": a `Part1Test` base class and a `Part1World` helper. Tests that have nothing to do with a first part, such as the in-play banner tests, already depend on them. The names no longer describe what they provide, a clean starting state and a way to assemble game objects. The harness needs general names so that any test can use it without confusion.

Right now every test class in this suite, including `Part1CreateGameTests`, derives from `Part1Test` and builds its scene through static helpers on `Part1World`. Those helpers are `UI()`, `Add<T>(parent, name)`, `Set(obj, field, value)`, `Runtime(...)` and `Scene()`. In this file the create screen is put together with `Part1World.Add` for the loading text, the search input field and the content transform, and the username search test gets its UI from `Part1World.UI()`. Nothing about this is specific to a "part 1". The naming is left over from wherever the harness started, and it reads badly now that tests like `InPlayBannerTests` inherit from it too.

I'm renaming to `FreshStartTest` for the base class and `GameWorld` for the helper, so the names say what each one gives a test. The helpers and their arguments stay as they are. I'm keeping the test class names like `Part1CreateGameTests` for now, because those belong to each test file and not to the shared harness. Every test file that uses the old names has to change in the same step as the harness definitions, or the project won't compile. No behaviour changes. The check is that the suite builds with no remaining references to `Part1World` or `Part1Test`, and that the existing tests, including the four-second username search give-up, still pass unchanged.